Three property accessors look up the entry for the current Config in m_pwmFreqFields and hold it in a local named `param`. The vague name makes it harder to see that the value is the PWM frequency field. The local should carry a descriptive name so the code is easier to follow, with no change in behaviour.

In three accessors, the write-access getter, the value getter and the value setter, the code checks `m_pwmFreqFields?.ContainsKey(Config) ?? false`. It then fetches the entry into a local called `param`, null-checks it, and returns its WriteAccess or Value or calls ValueSetRequest. The name `param` says nothing about what the object is. It can also be confused with setter or method parameters, or with other parameter objects the class probably handles. Since the dictionary is m_pwmFreqFields, naming the local `pwmFreqField` matches it and states plainly what the code works on.

This is a rename only. The ContainsKey guard, the null check, the member accesses and whatever fallback follows each block stay exactly as they are. I considered folding the lookup into TryGetValue, but that changes the code's shape and is outside this cleanup. The locals are scoped to their blocks, so there is no clash to worry about, and no other code is affected. No new test is needed. Existing tests for these properties should still pass, and a successful build confirms every use was renamed.